The customer portal code-behind is hard to read. In the list sort/search handler, the three values parsed from the posted custom data sit in locals named fieldName, sortOrder and arrow, which do not say what they hold. The add and view branches also call ToString() on a value that is already a string. The names should match their meaning so later maintenance does not go wrong, and behaviour must stay exactly the same.

In the handler's final branch, the posted customData has "##" replaced by "^" and is split. The first part is treated as empty when it is blank or "_". The second and third parts are passed on, and all three go to getListofRecords with the module name from Session, page 1 and true. The current names are misleading. The first value is blanked out when empty, which fits a search term better than a field name. The second probably names the column to sort on, not an order. "arrow" probably carries the sort direction. I will rename them to searchKeyWord, sortFieldName and sortType. That probably matches how getListofRecords treats its parameters, but I still need to check its signature to confirm the mapping. The arguments stay in the same positions, so the call gets identical values. In the "add_" and "view_" branches, sName comes from string.Replace, so the ToString() before storing it in Session["LastPageClicked"] does nothing and can go.

The other files in this cleanup rename locals in a similar way. I will keep this file to naming and the redundant calls, with no logic changes. A test should confirm that a sort request still reaches getListofRecords with the same three values in the same order, that a "_" first part still becomes an empty search, and that LastPageClicked still holds the module name for both add and view.